The selection-type enum that model elements report through `TipoElemento` is reachable today only through the `PopupSelecao` popup control class. That ties the element model to a view class and makes every element spell out the popup's name. The enum now lives at namespace level, and each element type should use it directly. For `TipoOperacao`, the class must compile against the new layout without any change in behaviour. It should still report the `TipoOperacao` selection type, and its customer grouping and query methods should keep returning the same data-model customers they return now.

Today `TipoOperacao` implements `IElemento` and `IElementoFiltro`. Its `TipoElemento` property returns `PopupSelecao.eTipoSelecao.TipoOperacao`, going through the popup class. In the `VendasClientes` and `QueryClientes` regions, the `GetClientesPorEntidade` and `GetQueryClientes` overloads use the bare name `Cliente` in their return types. The paths that build their own query also declare a local `IEnumerable<Cliente> clientes`, filled from `_virtualDatabase.Clientes` or `_virtualDatabase.ClientesForaPeriodo`, or from the all-sales alternative when `todasAsVendas` is set. That bare `Cliente` resolves to the data-model customer through the file's existing imports.

The need comes from the enum no longer being nested in the popup class. It now lives in its own namespace, `ValraRen.Views.Controls.PopupSelecao`. Importing that namespace lets me write `eTipoSelecao` plainly, as the sibling elements `Representante`, `Regiao` and `Segmento` do. The side effect is that the new namespace probably also brings in a type called `Cliente`, so the bare name becomes ambiguous and will not compile. I need to tell the compiler which `Cliente` I mean everywhere this class names it explicitly.

I see three ways to do that. I could keep writing the enum through the old qualified path and skip the import, but that path no longer exists in this form. I could add a using alias for the data-model `Cliente`, which is tidy, but none of the sibling elements do that. I could write `VirtualDatabase.DataModel.Cliente` wherever the type is spelled out. I'll take the last, because the other element classes are being written the same way. Keeping all elements uniform makes the next search across them easier. The partial qualification relies on this class sitting under the `ValraRen` root namespace, which it probably does, the same as the siblings in `ValraRen.Model.Elemento`.

Only explicit type mentions need the change. That means every overload signature of `GetClientesPorEntidade` and `GetQueryClientes`, including the ones taking `IEnumerable<Venda>` and `IEnumerable<VendaProduto>`, plus the local `clientes` declarations. The join lambdas and anonymous projections infer their types, so their bodies stay as they are. The tuple element names `entidade` and `cliente` in `GetQueryClientes` stay the same, so callers that deconstruct by name are unaffected. `Venda`, `VendaProduto`, `Entidade` and the `TipoOperacaoDataModel` alias need a check against the new namespace too. If it also defines any of those names, they need the same treatment; as far as I can tell only `Cliente` collides.

Other files have to move in step. The `IElemento` interface and any other `IElemento` implementations not yet touched need to be checked, because the interface probably declares these same members with `Cliente` and `eTipoSelecao`. Those declarations have to resolve to the same types or the implementations will not match. Callers that switch on `TipoElemento` and still write the enum through the popup class also need a look, since that path has moved.

A test should confirm that `TipoOperacao.TipoElemento` equals the `TipoOperacao` member of the enum. It should also check that `GetClientesPorEntidade` and `GetQueryClientes` return the same groupings for each of their overloads as they do now. That includes the `todasAsVendas` variants, which pull from the all-sales collections instead of the period ones. The most important check is that the whole solution builds, since the real risk here is ambiguity errors in files I haven't touched yet.